The arena scene has only one heart spawner, placed in the main area. The boss kill logic has slots for the boss arenas' own health spawners (bossOneHealthSpawners and bossTwoHealthSpawners), but the scene builder never fills them. That means the boss fights probably have no working heart drops. Each of the two boss arenas should get its own heart spawner, set up the same way as the main one and shown together with its arena, so players can heal during boss encounters.

Right now the builder creates a single "HeartSpawner" object at (3, 1, -4). It gets a RandomHeartDrop and a HealthSpawnerPoints with minTimer 5, maxTimer 15, the heart prefab and a HeartParticles prefab with TimerDestroy, which is created inline. The kills component gets bossOneArenaSpawn, bossTwoArenaSpawn and slowMo assigned. Its boss health spawner fields are never set, so whatever toggles those spawners when a boss arena opens probably has nothing to work with.

I'll turn the spawner setup into a local function that takes a name, x, z and parent, and returns the object. Then the main spawner and the two boss spawners share identical timer and prefab settings instead of three copies that could drift apart. I'll also build the HeartParticles prefab once and share it. Otherwise each spawner would create its own duplicate prefab object. The boss spawners get parented under backUp and backUpTwo so they show and hide with those arenas. I'm assuming those are the arena roots already built earlier in this file; that still needs a check. Both go at local (6, 1, -6) under their parent. I'm assuming Obj with a parent argument places them relative to it; that also needs confirming. The main spawner keeps its name and position, with a null parent.

A test should check three things. The main spawner still exists at its old position. Each boss spawner is a child of the correct arena root, and both share the same heart and particles prefab. kills.bossOneHealthSpawners and kills.bossTwoHealthSpawners are non-null and point to different objects.